Once the player builds a shed on the farm's grid section, the shed has no door to use, so its interior can never be entered. The farm-building job test should be able to walk from the village to the farm's section, click the shed's door, land in the shed's interior, walk back out to the farm section, and return to the village. The scene setup for tests needs to give the shed a usable door for this to work.

The scene setup fills in prefabs for the Game scene's config: quality star sprites, then each animal in AnimalPrefabs gets a rig from AnimalRig. Nothing gives the shed entity (base id 16100) a prefab in EntitiesToPrefab, so a placed shed probably has nothing clickable. The test expects to click a world object with id 251 and load Section_02_Shed_Interior. I'll build a small shed prefab: an inactive root "Shed" holding a child made with InteractableObject("Door"). I'll set the door's InteractableData BaseId to 251 and IsChild to true, since the door is a child entity of the shed. I'll put it at a local offset of -1 on z so it stands in front, then hand the root to Prefab like the rigs. The root stays inactive until instantiated, and the door itself is set active. I'm assigning it with Single on EntitiesToPrefab.All, so a missing or duplicated 16100 entry fails loudly rather than silently, which needs System.Linq.

The prefab alone isn't enough. The door table in the same partial class needs the route to Section_02 and back, and the exit from the shed interior back to Section_02. The job steps need a WalkThrough helper. The test should pin down that, after the click, the atlas's current scene reads the interior name joined to the shed's UId. It should also check that the walk-throughs land in each section with nothing thrown.